On the explore team arrangement page, starting a battle is unreliable. Tapping the battle button repeatedly can start battle preparation more than once. When several teams have been rearranged, the battle can begin before all of their team updates have been answered by the server. If an update fails, the battle starts anyway with a lineup the server never accepted. I want three things: only one battle start may be in progress at a time, the page must wait for every team update to finish, and the battle must not start if any update fails. Two smaller fixes are also needed. The display-power animation should be trackable like the other coroutines, and the disappear call must pass its page-in flag through to the base class.

The button handler sets isGoingBattle to true, calls StartCoroutine(GoBattle()), and then clears the flag on the next line. StartCoroutine returns at the coroutine's first yield, so the flag is cleared almost at once and gives no real protection against double taps. I'll move the reset into a small wrapper coroutine. It yields on GoBattle and clears isGoingBattle only when GoBattle has fully finished. This works whether GoBattle ends normally or stops early with a yield break, so a failed attempt still allows a retry.

UpdateTeam sends one request for each entry in teamController.swapedTeamList, but all of them share one bool, wait. The first response from any request sets it to false, the loop ends, and the battle starts while the other requests are still pending. It also looks like an empty list would leave wait true forever. I'll replace the bool with a pending counter. The counter goes up before each request is sent, so a callback that happens to fire synchronously cannot drive it below zero too early. Both callbacks decrement it, and the loop waits until it reaches zero. An empty list then skips the wait naturally.

For failures I'll use a field rather than a return value, because the result has to leave a nested coroutine. GoBattle resets it before UpdateTeam, and the error callback sets it. After UpdateTeam, GoBattle checks the field and returns before MainGameController.StartBattle. NormalTeamID in the local settings has already been written by that point. I still need to check how the loading indicator and teamController.tempDisableSwap behave when the attempt stops early, so the page does not end up stuck.

There are two separate changes. The caculateDisplayPower coroutine handle should be stored in textAnimate, which is probably stopped somewhere else. The willDisappear override should forward isPageIn to the base call, which probably expects that parameter now. Tests should cover several things. A rapid double tap must start only one battle flow. With two swapped teams, the battle must not start until both responses arrive. One failing update must block StartBattle and still allow a second tap. An empty swap list must not hang.